The constructor parameters for condition subscriptions are named inconsistently across call sites. Some use onHandleSubscriptions/onHandleUnsubscriptions, others trigger/unsubscriber/onCheckDelegate or subscribeDelegate/unsubscribeDelegate. The subscribe/check/unsubscribe hooks should have one uniform naming so that conditions are easier to read and write.

This condition builds a DelegatableOptimizedNaiveConditionSubscription and passes the board-monitor hooks as named arguments: onHandleSubscriptions subscribes conditionSubscription.NotifyChanged on match3BoardMonitorContext?.BoardMonitor, onCheck points at the local IsConditionSatisfied, and onHandleUnsubscriptions removes the handler. Other conditions name the same hooks trigger, onCheckDelegate and unsubscriber, and the shop conditions use subscribeDelegate, unsubscribeDelegate, onPropagate and periodProvider. I want a single on-prefixed vocabulary: onSubscribe, onCheck, onUnsubscribe, plus onShowInfo and onGetWaitTime where those apply.

The lambdas keep their exact bodies, null-conditionals included. Only the argument labels change, so behaviour stays the same. Because callers use named arguments, the constructor's parameter names have to change together with every call site, or the build fails. That makes compilation the main check. I should still look for positional callers whose argument order could shift, and for any reflection or serialization that depends on these names.